Several tuning numbers in the Bf adaptive-learning code, the turning check, the damage-speed getter and the engine-smoke setup are expressed through constants whose names belong to unrelated things: Yak speeds, Fw loop and roll timings, flight heights, avoidance radii. Retuning a Yak cruise speed or an avoidance radius would therefore silently change Bf reward scaling, score clamps, smoke density and more. Each of these sites should carry its own value, with today's behaviour preserved, so that tuning one aircraft or system never quietly shifts another. The same cleanup is wanted in the other flight files.

Right now the Bf adaptive scoring borrows numbers from constants that have nothing to do with it. The reward divides damage dealt by YakCruiseSpeed183. The aim bonus is capped by BfBreakTurnDuration. Every score clamp uses YakPursuitSpeed183 as its floor, with 65 as the ceiling. The early-hit penalty is capped by VisualLoopDuration370, and the context blend weights the specific score by FwPostRollAgilityFadeSeconds against a 0.2 general share. Outside the learner, the hard-turn test for the visual roll compares speed with YakCruiseSpeed183. The loop bonus multiplier comes from YakWeaveExitExtra315, and the smoke emission rate picks between MinimumFlightHeight and AvoidanceRadius.

The cause is that these sites use whatever constant already held the right number. The code works today only because the numbers happen to match. The coupling is invisible: nobody retuning Yak pursuit speed would expect the Bf score floor to move, and a particle rate tied to a distance in metres is plainly accidental. The blend weight shows the risk well. The formula needs specific plus general weights to sum to one, and the 0.2 is a literal while the other weight comes from an Fw roll-fade timing. If that timing changes, the blend stops being a weighted average.

I could introduce a dedicated named constant for each site. Most of these values are used once, though, and the comments next to them already explain them in their own terms: "capped at 2.2 per hit, which is reached at about 37 damage", "capped at 1.6, which is reached after about 2.5 s". Inline literals keep each formula and its comment readable together. For the one value repeated several times, the 35 floor paired with 65 in every clamp, the literal sits next to the 65 that was already literal, so the pair reads consistently. If it drifts later, a shared score-bound constant would be the next step, but it isn't needed to break the false coupling.

The literals have to equal what the borrowed constants hold now, or this stops being a pure cleanup: 25 for YakCruiseSpeed183, 35 for YakPursuitSpeed183, 0.8 for the fade timing, 1.8, 2.6, 1.10, 22 and 14. I still need to check each declaration to confirm. The same constants, YakCruiseSpeed183 and FwPostRollAgilityFadeSeconds, are misused in the jet targeting, speed integration and Fw loop code too, so those files get the same treatment with their own values, such as 25 for the Fw190 minimum speed and 0.8 for nose thresholds. I also need to check whether any borrowed constant ends up with no legitimate users afterwards. Those names stay where they belong and keep driving the aircraft they describe.

On edge cases, the clamp bounds must keep the floor below 65. With a borrowed floor that was never guaranteed. The blend now has 0.8 and 0.2 explicitly summing to one. The roll-turn timing still needs 0.28 s of accumulated hard turning, and only the speed gate changes spelling.

Tests should pin the numbers rather than the names. The terminal reward for known damage dealt, damage taken, aim and exposure seconds should give the expected value, with the dealt term capped at 7 and the aim term at 1.8. Scores should clamp to 35 and 65 on every update path: the terminal update, early hit dealt, early hit taken and the repeated-hit penalty. A non-Ordinary context score should equal 0.8 specific plus 0.2 general. The damage speed should carry a 1.10 factor while the loop bonus is active. Critical smoke should emit at 22 and lesser damage at 14. A further check should change a Yak cruise or pursuit constant and confirm none of these Bf outputs move.